The regeneration test in the battle tests builds the own-unit regeneration skill by hand from hard-coded numbers and then checks only that a sound plays. The unit starts at full life, so the test never shows that any healing happens. It also never shows that the master skill data creates this skill. The test should build the skill from the master data, as the game does. It should start from a damaged unit and check the unit's exact life after the first tick, so wrong data or broken healing makes it fail.

Right now the test makes an OwnUnitRegenerationSkill directly, passing 3f, 0.1f, EffectRid and HealSeRid, activates it for TeamType.Player, runs UpdateUnit once, and asserts that an AudioSource playing "se_unit_ability" exists. Those constructor arguments are the test's own guess, not the values in the master skill table. And because the ally unit is never damaged, the heal could do nothing and the test would still pass. The test proves the sound plays, not that regeneration works.

I want to go through SkillFactory.CreateSkill with the regeneration skill's id, which is 4, at level 1. Then the path the game uses is covered: the factory reads MasterSkill and MasterSkillParam, and the test asserts the result is an OwnUnitRegenerationSkill. I could keep the hand-built skill and only add a life check, but that would still test numbers the data never gives. So the fixture's list of tables to Load also has to include data.MasterSkill and data.MasterSkillParam, or the factory has nothing to read.

For the check, I take 100 off the unit with ApplyDamage before activating the skill, so there is room to heal below the cap. Unit 1 has 300 life, and the skill data should give 3% of that per second, with the first tick applied right away. After one UpdateUnit the unit should be at exactly 209. I keep the sound assertion as well. Pinning the exact value catches a wrong percentage, a missing first tick, or a heal that never lands, and I note that arithmetic in a short comment.